The UI test helper is not reliable enough for the new capture tests. A capture window opened from the main window may not be ready by the time the helper looks for it, since it opens its device in the background. Teardown can also leave the test thread waiting if closing a form throws. Capture tests need to find their window reliably, and cleanup must always finish.

Right now the open helper sets param0Box and param1Box, clicks openButton, and runs a single Application.DoEvents before picking the last visible form that is not the main window and not a MessageBoxForm. Capture windows open their device in the background, so one pump of the message loop may not give them enough time. I'll switch to the existing Wait helper with 500 ms. That is a bit blunt, and polling until the form appears could be better. But Pump-style polling on "a new form exists" would not cover the device actually being open, which is what sending packets depends on.

In the finally block of Run, the loop closes every open form and then disposes closer and sets done. If any Close throws, done is never set and the outer Wait runs until its two-minute timeout. I'll nest a try/finally so closer.Dispose and done.Set always run. I'll also close _1_MainWindow last by ordering on f is _1_MainWindow. Closing the main window first would probably tear down or close its child windows while we are still iterating the snapshot.